The handler for the once-a-second tree refresh timer is called tmrRefreshTree_Tick_1. The trailing "_1" is the kind of name a designer gives a duplicate handler, which makes readers wonder whether another handler exists or was left behind. Rename the handler to a clean name. Refresh behaviour should stay exactly as it is.

The Tick handler of tmrRefreshTree only calls virtualTree1.UpdateRows(), so newly captured messages show up without any notification. Its doc comment says this too. The timer is enabled with a 1000 ms interval, and the handler is wired in the designer-style initialization code through a new System.EventHandler that points at tmrRefreshTree_Tick_1. The suffix adds nothing and is confusing. I'm dropping it so the name reads tmrRefreshTree_Tick.

Because the subscription refers to the method by name, I have to rename the method and the Tick subscription together. Otherwise the build breaks. I should search the project for any other reference to tmrRefreshTree_Tick_1, and also check that no method called tmrRefreshTree_Tick already exists in the class, since that would clash. Enabled, Interval and the body stay the same, so behaviour does not change. There is nothing new for a test to cover beyond a clean compile and the tree still refreshing each second.